Certificate kinds can't be left unset: the first kind (Admissional) sits at the zero value, so a certificate with no kind chosen reads as Admissional and can't be refused. The company also needs an "Atestado de comparecimento" kind, which has no validity.

Today TipoAtestadoExame follows the eSocial numbering. Admissional is 0, then Periodico through ExameOcupacional run 1 to 4, and Demissional is 9. Because 0 is a real kind, a record whose kind was never chosen looks like Admissional. The Enum.IsDefined check in the shared consistency rule (AtestadoBiz.Consiste) therefore cannot report "O tipo ... deve ser informado." I will make 0 mean "none chosen" and number the kinds 1 to 6. I will add AtestadoComparecimento as 7, and Consiste will exempt it from the validity requirement. The Admissao and Mudanca aliases keep pointing at their members.

The risk is anything that depends on the numeric values rather than the names. The certificates file stores the kind by name ("Retorno"), so saved data keeps working. Anything that sends these values as eSocial codes still needs a look, since Demissional is no longer 9, and any stored numbers would need converting. Tests should check three things: an unset kind is refused, an attendance certificate saves without a validity, and the kind round-trips by name after a restart.